Several bool parameters in the game dialogs script have a meaningless name, `a`, so a reader cannot tell from the signature what true means for `Dia_Paused` or `DisableVehControls`. The names should say what the flag controls, so calls such as `DisableVehControls(false)` are easier to follow and harder to get wrong.

`Dia_Paused(bool a)` passes `a` to `SetActive` on `paused` and on `allBG`, then calls `DisableVehControls(!a)`. `DisableVehControls(bool a)` passes `a` straight to `SetActive` on `gearpad`, `breakpad` and `racepad`. The name `DisableVehControls` already reads backwards, because true turns the pads on. The parameter name `a` hides this. I rename the parameters to `show` and `active` so the meaning of true is plain at the point of use. I keep the method names because other code probably calls them, including callers such as the game-over path that passes false, and renaming a public method means editing every caller. Parameter names can change freely in C# unless some caller uses named arguments, which still needs a quick check.

The nearby scripts get the same cleanup. `isGameStarted(bool temp)` becomes `started`. The raycast vectors named `down` or `fwd`, which actually hold the transformed up direction, are renamed `up`, and the cast along `-up` stays as it is. Nothing changes at runtime, so the only test worth doing is to pause, unpause and reach game over, and confirm the pads hide and reappear as before.